The Auth0 sign-in helper no longer builds because the HTTP helper's named parameters now have clearer names: cookie handling is `useCookies` and the request retry count is `retries`. The login flow should compile again and behave exactly as before.

SOLNOTECAuth0 builds its SOLNOTECHttp in CreateHelper with `keepCookies: true, followRedirects: false`. The authorize request calls `getString(..., moves: 1)`. Both use named arguments, and the helper's parameters are now called `useCookies` and `retries`. C# binds named arguments by name, so the old names are compile errors, not silent misbindings. The fix is to rename the arguments at these two call sites and keep the values. Cookies stay on so the Universal Login pages share a session. Redirects stay off so `landed` can inspect each hop. The count passed to getString stays 1. I am keeping named arguments rather than switching to positional ones, because with two booleans next to each other, positional calls could swap them without any error.

The same rename affects other callers. SOLNOTECAws needs `useCookies`, `retries`, and `seconds` in place of `timeout` for Link. `SOLNOTECAuth0.fhz` is called elsewhere as `Retryable`, so its declaration in this class probably needs that name too, and I still need to confirm it. The test is a clean build, plus a sign-in run showing that cookies persist across the identifier and password pages and that redirects are still handled manually.